The repository selection page uses message types, message texts and the type tag for the application database, but the page class does not define them, so it probably does not build. They need to be defined so the page compiles and shows clear error and information messages to the user.

The page keeps a connection string and the selected repository structure. Its Loaded handler starts by setting a result to -1. The rest of its code probably refers to an error type, an information type, a handful of message texts (no selection, unreadable table, save failed, saved, add failed) and the tag that picks the application database, and none of these are declared. The Messager module holds similar values, but under other names. Reusing it would mean renaming every call site in the page, so I will declare the names the page already uses, as private members of the page.

The type strings have to be "ERROR" and "INFORMATION" in upper case, because Messager notes that types are compared after ToUpper. The database tag comes from StringResolver.GetString(18610), which is a runtime call, so it has to be a ReadOnly field and cannot be a Const. It is evaluated when the page is constructed, so that lookup must succeed then, and it still needs a look. A test should check that loading the page with no repository selected shows the no-selection text with the error type. It should also check that a saved selection reports the information type.